The defuse mode stores its round state in two static fields of PlayerPrefsStore. One is named KillStreak and the other IsRankedMode. KillStreak actually holds the actor id of whoever carries the bomb, with -1 meaning nobody. IsRankedMode actually records whether the bomb has been planted this round. Anyone reading the round-end, timeout, pickup or UI code is misled by these names. Even the doc comment on _defuseInfo says the position slots depend on "ranked mode". I want both fields to carry names that match what they mean, everywhere they are used, with no change in behaviour.

At the moment DefuseGameMode treats PlayerPrefsStore.KillStreak as the bomb carrier's actor id. SelectRandomBombHolder picks it from the red players with UnityEngine.Random.Range, or sets -1 when the red team is empty, and then passes it to SetC4Owner. OnPlayerSpawn and the kill handler compare incoming ids against it to decide whether to call DropBombBackpack. The bomb-removal path and DropBombBackpack reset it to -1. IsRankedMode is cleared at round start and set when a plant message arrives. It is the flag that decides whether a timeout or a red wipe-out hands the round to BlueTeam, and whether _defuseInfo carries bomb coordinates when DistributeDefuseInfo runs. Nothing in this code has anything to do with kill streaks or ranked play.

The fault is only in the names, but they cause real confusion. The _defuseInfo comment is already misleading as written, because it ties the position slots to IsRankedMode. A reader could easily believe that some other feature also writes these statics and that the defuse logic is fragile.

I could leave the fields alone and add comments, or wrap them in properties with better names. Both options keep the misleading identifiers alive next to the good ones. A plain rename of the public static fields, to BombHolderId and IsBombPlanted, is the smallest change that makes the code honest. The compiler will flag every reference I miss. The types and defaults stay as they are: BombHolderId keeps its initial 0 and IsBombPlanted keeps false, so behaviour does not move.

Other code uses these fields too. FPSController uses both to enable the plant and defuse buttons. DefuseUI gates the plant and defuse clicks on them. C4Pack checks the holder before claiming a package, and BombController sets the holder to -1 on plant. GameNetworkManager writes the holder in Receiver_SetC4Owner and when it receives defuse info; its doc comment names KillStreak and should be updated as well. The tests in BombTutorialTests and NetworkLanTests assert on the holder value and need the new name. I should also check whether any real kill-streak feature reads KillStreak, because a rename would quietly break it. From what I can see, only bomb logic touches it, but that needs confirming across the project. DeathStreak sits next to it and may deserve the same check.

The -1 sentinel has to survive intact: it still means no holder, it is still sent to SetC4Owner like a real id, and it still round-trips through the float cast in the defuse-info receiver. The round-start reset of IsBombPlanted must stay before SelectRandomBombHolder. The timeout rule also stays as it is: with no winner and no plant, BlueTeam wins.

The existing tests should pin this down under the new names. After a terrorist join, BombHolderId should equal the local actor id. After SetPackageOwner(7, ...), it should be 7. A further test would be useful: planting sets IsBombPlanted, a later timeout then leaves the round to the defuse or explosion handlers, and the next round starts with the flag false.

While I am in NetworkLanPanelUIManager I will also rename the unclear dictionary locals to parameters; that has no effect on behaviour.